The person models hardcode their validation lengths: 32 for first and last name, 5 for language. These numbers are repeated across models and can drift apart from the rules used elsewhere. The limits should come from one shared definition so every person model enforces the same bounds.

Right now `PersonModel` carries the literals 32 on `FirstName` and `LastName` and 5 on `Language`. `PersonBasicInformationModel` repeats 32 on its nullable name properties. Nothing ties these numbers together. If the business rule for name length changes, each annotation has to be found and edited by hand, and a missed one quietly accepts or rejects different input. I'll point these `MaxLength` attributes at the shared rule constants in `Ixdalin.VALVOZA.Constants`: `RuleConstants.PersonFirstnameMaximumLength`, `PersonLastnameMaximumLength` and `LanguageLength`. Attribute arguments must be compile-time constants, so these need to be `const` fields and not static readonly values.

I need to confirm that the constants hold the same values as today, 32 and 5. Otherwise validation behaviour changes silently. Other models, DTOs and the database column definitions probably use the same literals and still need a look. A test should assert that each property's `MaxLength` value equals the matching constant. Names at the limit should validate, and one character over should fail.